Several online-mode behaviours are wrong. Reconnect attempts after a failed connection use a different game version than the first try. A freshly spawned fish that eats food in its first second gets no credit. Regaining window focus, not losing it, kicks the player back to the menu. Two remote players' fish can eat each other on my phone instead of leaving it to their own phones. Each of these should behave correctly and be covered by tests.

I want to pin down four behaviours in the online tests. In NetworkJoin, both reconnect and the not-connected path call ConnectUsingSettings with "0.0.1". A retry after a failure should present the same version as the first try, so they move to "0.0.2". The test makes the server unreachable, reloads MainMenu, lets it fail again, then restores the server and expects the log to read "Photon: connected (0.0.2)". In OnlinePG, getaa only runs through Invoke after 1 second, so food eaten right after spawning probably isn't counted. Calling getaa directly in setup fixes that, and a test that swims to food1 straight after respawn can assert that foodN becomes 1. In OnlineHandler, OnApplicationFocus disconnects when its argument is true, which means on regaining focus. It should leave when focus is lost, so the check becomes false and the focus theory swaps its expected scenes and its name.

The last case is collisions. The Oplayer branch in OnlinePG runs on every client for any pair of fish, so two remote players meeting can destroy each other locally. Adding a guard that the local object is tagged "Ome" leaves the decision to the owners' phones. The test spawns a prey fish owned by the second player, waits past its 1-second proof, places it on top of big, and asserts that both survive. While I'm here, the zero quaternions in the Instantiate calls become Quaternion.identity, because a zero quaternion is not a valid rotation.